When two video clips of different lengths alternate, the hand-off happens at the wrong point. The switch point comes from the first clip's frame count only and is never updated. Each clip should hand over at half of its own length, so longer or shorter second clips switch correctly.

Right now Start computes frame once as half of player[0].frameCount, and that value is used as the switch point for both players for the rest of the run. When the swap fires, NewlyVideo is moved to the origin and played, isFirstPlaying flips, and OlderVideo is moved to (100, 100, 0). frame is never touched. If the second clip has a different length, its switch point is still half of the first clip's, which is too early or too late.

The smallest fix is to recompute frame at the moment of the swap from the clip that just started, using half of NewlyVideo.frameCount. This is the same formula Start uses, applied at each swap. I could instead keep a per-player value, but the one shared field already follows whichever player is current. The clip's frameCount should be available here because the clip is prepared before the swap, but I should check this. A zero count would make the switch point 0. The comments in Start and at the flip also need updating. A test should alternate a 300-frame clip with a clip of a different length and confirm each hand-off happens at half of that clip's own frame count.